When a modal dialog's Skip action opens another modal dialog (chaining prompts), the follow-up dialog should stay open and the game clock should stay paused until the player answers it. Today the chained dialog does not survive the first dialog closing.

The modal dialog test shows that clicking Continue or Skip closes the dialog and sets the clock back to a TimeDelta of 1. The skip handler probably runs the callback first and only then hides the dialog and resumes time. If the callback itself calls ShowModalDialog, that cleanup then closes the new dialog and unpauses the game. The fix is to do the closing and time restore first and invoke the callback last, so whatever the callback opens wins. I prefer that to adding a "was reopened" check after the callback, because it needs no extra state. The Continue path probably has the same ordering and should get the same treatment.

The test should chain a second dialog from the Skip callback. After the first SkipClicked, the dialog must still be enabled with TimeDelta at 0. After the second SkipClicked, the final callback must have run, so ran becomes "nextskip", and the dialog must be closed with TimeDelta back at 1.